The condition-evaluation code in FyCondition is hard to read. Its locals carry generic names like flag, evaluationState, evaluationState2, evaluationState3 and evaluationState4. The entry loops also copy m_Entries into a throwaway local before iterating over it. Anyone stepping through the stack reduction has to keep track of which popped value is the operand, which is the operator underneath it, and which is the left operand of an AND or OR. I want these names to say what each value means and the redundant copies gone, so the logic can be maintained and reviewed safely. Behaviour must not change.

The evaluation method clears m_EvaluationStack and then walks the entries, but it first copies m_Entries into a local array called entries and iterates that copy. Awake does the same thing. The copy does nothing: it is the same array reference, and the loop would see the same elements if it iterated m_Entries directly. After the loop, the result lands in a local named flag. That value decides whether m_OnTrue or m_OnFalse fires, whether the ON_RESULT_CHANGED check passes against m_Result, and what gets stored and returned. "flag" says none of that.

EvaluateStack is the worse case. It pops two values into evaluationState and evaluationState2. The first is the top of the stack, the operand just pushed. The second is what lay beneath it, and the branches test it for NOT, STOP, AND or OR. In the AND and OR branches a third pop, called evaluationState3 or evaluationState4, fetches the left operand sitting under the operator. The existing comments already explain these roles in words. The numbered names force a reader to map them back by hand every time, and mixing up "2" and the unnumbered one is easy in a function that re-pushes them in a particular order.

I'll rename them by role: eOperand for the first pop, eBelow for the second, and eLeft for the extra pop in both the AND and OR branches. Each branch is its own block scope, so reusing eLeft in both compiles fine and makes the symmetry visible. The boolean result becomes bResult, which follows the prefix style the class already uses in parameters like bClearPreviousStop. I considered a heavier restructuring, such as pulling the AND/OR combination into a helper or reworking the recursion. That would change the control flow I'm trying to make readable and would need a real behavioural review. Pure renames and removal of the alias locals can be checked by inspection.

The points to be careful about are ordering and identity. The no-op cases must re-push in exactly the same order: eBelow first, then eOperand, both when the stack is left empty and when STOP is put back. In the NOT branch, the negation must still be computed from eOperand. In AND and OR, the combination is symmetric, so argument order inside the expression doesn't matter, but I'll keep it the same anyway. The odd `else if (!bResult)` after `if (bResult)` is redundant but harmless, and I'm leaving its logic alone here. Iterating m_Entries directly is equivalent to iterating the alias because the loop bodies don't reassign the field. Since the loop iterates an array, the foreach uses the array's own enumeration either way, so nothing about allocation changes.

Nothing outside this file should reference these locals, and no public or serialized member is renamed. Inspector data and other callers are therefore unaffected. The comments already describe operand, operator and left operand, so they stay accurate and now line up with the identifiers.

Any tests should show the evaluation is unchanged. They should cover a simple TRUE AND FALSE giving false, OR across a TRUE and a FALSE giving true, NOT negating inside an AND, and a parenthesised group where a CLOSE drops the STOP and combines with what's below. An empty entry list should still evaluate to false. With ON_RESULT_CHANGED, events should fire only when the result differs from the stored m_Result, while ON_EACH_EVALUATION fires every time.